The WPF event handlers across the Views code name their parameters `a` and `b` instead of the usual `sender` and `e`. The signatures are hard to read and inconsistent with handlers that already use the standard names. Rename them to the conventional names without changing any behavior.

In this file, `OnComputeClick` and `OnExportClick` take `(object a, RoutedEventArgs b)`. Neither body refers to those parameters in the lines I can see. `OnComputeClick` only calls `ComputeFeasibility()`. `OnExportClick` starts with `TryGetExportData`, and its remaining body still needs a check for any use of `a` or `b`. A few handlers elsewhere already use `sender` and `e`, such as `OnOptionUnchecked`, so the short names are an inconsistency and not a rule. I'll rename them to `sender` and `e`. The alternative of discards or dropping the names buys nothing and breaks from the WPF norm.

Parameter names are not part of the delegate match that XAML event wiring uses, so the hookups are unaffected. Handlers in other views that do use the arguments need their bodies updated together with the signatures. Examples are the `e.Handled` and `GetPosition` calls in the measure-tool handlers, the `sender` comparisons in `OnModeToggleClick`, and the forwarded `e` in `NetworkDataView`. This is a pure rename, so the test is simply that the project builds and the compute and export buttons behave as before.